Selecting an account in the search control to list its child customers crashes when any customer has a code shorter than three digits. The child list should load normally, and customers whose codes are too short to have a parent should just not match.

The query over document.Customers finds children of the selected account by dropping the last three characters of each Customer_CustomerCode's string form and comparing what remains with selectd.Code. For a code of fewer than three characters, Length - 3 is negative, so Substring throws an ArgumentOutOfRangeException. Because the predicate runs on every row, one short code breaks the whole lookup for every selection, not only for that customer. The recycle-bin condition and the exclusion of the selected account's own Customer_Coding don't need to change.

I'll guard only the prefix step. When the code has at least three characters, take the substring as before. Otherwise use an empty string. An empty string will probably never equal selectd.Code.ToString(), so short codes drop out of the result, which matches the intent that they have no parent. A code of exactly three characters already gives an empty prefix today, and it behaves the same after the fix. I'm keeping the inline conditional rather than adding a helper so the Where clause stays self-contained. One thing still needs a check: if this runs through a LINQ provider instead of in memory, the conditional must translate too.

A test should use customers with one-, two-, three- and four-digit codes and confirm the query doesn't throw. Short codes should never appear as children, and parents like 1001 should still collect 1001005.